In the two soldier tutorial levels, including "Demo Soldier AI Tutorial", clicking the old-style soldier does not select him, and Mouse1 cannot order him toward the wizard. The player can't follow the tutorial's own instructions. Clicking should select the soldier and show his mark, and Mouse1 should send him where ordered.

Both tutorial builders start from Level.Plain(sceneName) and remove the RandomBunnySpawner. After that they set up lines, the narrator and the highlighter. Nothing touches the UnitControl on the layout's camera. Selection probably goes through UnitControl's SelectableObjects layer mask, and that mask doesn't include the layer the SoldierAI soldiers sit on, so the click finds nothing. I'll set SelectableObjects to LayerMasks.soldierMask through Build.Set on l.camera's UnitControl in both tutorial builders. A comment will say why: old-style soldiers are what UnitControl selects and orders here.

I'm keeping the fix inside the tutorials rather than changing Level.Plain. Other plain levels may depend on the default mask, and that still needs a check. A test should run "Demo Soldier AI Tutorial": press Return, click the soldier, and assert that UnitControl.selected is him and his first child (the mark) is active. Then it should drag toward the wizard, press Mouse1, and assert he stops near x = 11.